Callers of CreateMOVE_BLOCK in the DOL expand code always have to state moveMemAllowed explicitly, even though in the common case it is simply allowed. Callers should be able to leave it out and get memory moves permitted by default, without changing how existing explicit callers behave.

Today CreateMOVE_BLOCK takes elemType, dest, src, count and a required bool moveMemAllowed, and it checks dest and src for null first. Every call site has to pass the flag, even where it just allows memory moves. I want the usual case to be implicit, so I'll give moveMemAllowed a default of true. Call sites that pass the value explicitly compile and behave exactly as before. I'm choosing a default parameter rather than a second overload. An overload would add another method that has to carry the same documented null and count exceptions, and it would duplicate the signature.

This belongs to a broader tidy-up. GenerateMove gets a default of false for ignoreEnEno, and SimpleTypeToRid gets a default of false for isArray. The default chosen for each flag should match that method's common case. Call sites that currently pass true for this flag can probably drop the argument. I still need to check for derived classes and for any delegate or reflection use that depends on the exact signature. A test should confirm that omitting the argument behaves the same as passing true.